The X dimension field on the ZmianaWJamie section is named WYmiaryX, with a stray capital Y, while its siblings are WymiaryY and WymiaryZ. The doc comment says the casing must stay because the data module references it, which has kept the typo in place. It makes the public surface inconsistent and easy to mistype in the data module and the tests. The field should be renamed to match its siblings everywhere it is used, with its designer Name matching too, so the three dimension fields follow one naming pattern. Behaviour must not change.

The section control declares a public NumericTextBox named WYmiaryX next to WymiaryY. In InitializeComponent it is created, configured (AllowFloat, colours, location 63,24, MaxLength 20, TabIndex 1, initial text "0", centred) and added to Controls, and its designer Name is the string "WYmiaryX". The doc comment over the field says the odd casing is referenced by the data module and must stay. That is a dependency, not a reason. The name is a typo, and the comment only records that fixing it means touching the callers as well.

The fix is a plain rename to WymiaryX. I also change the designer Name string and the "// WymiaryX" section header so the designer view matches the code. I drop the second sentence of the comment because the rename removes the constraint it describes, and I keep the note about tab order. I considered keeping WYmiaryX as an alias that forwards to the new field, but that keeps the inconsistent public name alive for no gain. The callers I know of can simply be updated. Apart from Name, none of the property values change, so layout, tab order and validation behave as before.

The other code to change is the data module's mapping, which registers WYM_X_KEY against s.WYmiaryX with type double and must now use s.WymiaryX. The tests that type into the section, check the numeric-field colouring, and assert the values SetData shows also read WYmiaryX and need the new name. Any other reference to the old identifier, or to the string "WYmiaryX" (for example something that finds controls by Name), would also break, so I still need to search the whole project for both forms before calling it done.

The existing tests cover what matters once they are renamed. TypeIntoSection writes through the field. NumericFieldFlagsTextThatIsNotANumber checks that the X box starts with the Window background and reacts to bad input. SetDataShowsTheModuleValues checks that the X box shows "0" by default and "12,5" after the module value is set, which proves the data-module mapping still reaches the renamed control. If they compile and pass, the rename kept the wiring intact.